Opening the data interface management page shows an empty table. Only the header row appears, even though the server has data interfaces defined. The page should list every interface the server holds each time it opens, so users can see and manage them.

In the designer's open handler, radButtonElement105_Click, the DataInterfaceMgrView is wired up and then v.Init() runs before showTool displays it. The view's Load runs when it is shown, and it probably resets the grid to just a header row. That wipes out whatever Init just filled in. The fix is ordering: call Init after showTool, so the listing is written into the grid once Load has finished. I could instead stop Load from clearing the grid. But that reset may be needed for other paths into the view, and moving one call is the smallest change that respects the existing Load behaviour.

To pin this down, the test closes the datasource view and any open DataInterfaceMgrView. It then clicks radButtonElement105 again and takes the active page's axCell1. It compares the names in column 1 of rows 1 through GetRows(0)-1, skipping the header row 0, with Server.GetAllDataSource() names. Both sides are sorted so that row order doesn't matter. Closing the views first makes sure the test gets a fresh page and doesn't reactivate a page that was already populated.